In football battles, the falling-bomb waves do not always drop the number of bombs their table row specifies. When no row's range matches the wave count, the wrong row is used as fallback. Each wave should take its matching row's bomb count, and later waves should take the last row.

findBombModel walks BaseData.BombNumBaseMap from key 1 up to Count and stops at the first row whose TimesMin..TimesMax range holds the wave count. The fallback condition is written as i == Count - 1, so when no range matches, the second-to-last row is picked, or the last row is never reached as a fallback. That is an off-by-one. Comparing with Count instead makes the last row the catch-all, which is what the doc comment should then say. I am keeping the loop and only fixing the bound, rather than reordering or searching by max range, so a matching range still wins first.

The test should drive the first seven waves directly after entering a football room, before frame 480 when the first timed wave would interfere. Before each wave it clears every bomb on the board, then calls findBombModel and counts the bombed points. It also resets isDebugModel in a finally block. The expected count is BubbleNum of the single row whose range covers that wave, which also checks that the table ranges don't overlap for those waves.